Two problems show up when language services components are created. On the startup path, newly created components get their services-initialized notification twice. Components wrapped in a UI control never receive the component and context identifiers, because the wrapper, not the inner instance, is checked for identification. Each component should be notified exactly once, and wrapped components should be identified like any other.

After creating components, the method calls ReuseServicesInitialized on the reused ones. It then always calls ServicesInitialized on every entry in newlyCreatedComponents. When the method runs on the startup path, with createCompletely false, those components have already been initialized elsewhere, so they are notified a second time. I only want that loop to run when createCompletely is true. I'll leave the reuse notification as it is. I still need to confirm that the startup caller really does send ServicesInitialized itself, or non-complete creation would end up with no notification at all.

When the description is resolved, the code casts the component straight to IIdentification. A component that is an IUIControl is a wrapper, and the identifiable object is probably its Instance. So I unwrap IUIControl before the cast, and non-UI components keep the current behaviour. A test should check that ServicesInitialized fires exactly once for both values of createCompletely. It should also check that a wrapped IUIControl's Instance ends up with ComponentIdentifier and ContextIdentifier set.